The feature dialog closes when a list template save is stopped. If the user declines one of the prompts from adding list template files, the save ends early: the feature properties are not copied and nothing is written. The dialog still closes, though, and the edits are silently lost. It should stay open so the user can fix things or cancel on purpose. Two smaller faults come with this. Web part code placement breaks when the project has no "WebPartsNSsuffix" setting. The scan for list template types already used in the feature never finds any.

In the FormClosing handler, the OK path runs SaveFeatureChanges and leaves e.Cancel alone. Inside SaveFeatureChanges, the "ListTemplate" case calls AddListTemplateFiles. On a false result it returns, so it skips the feature-level values and m_feature_manager.WriteContent(false). The method returns void, so the caller cannot tell a finished save from a stopped one, and the form closes either way. I will make SaveFeatureChanges return bool: false on that early exit and true after WriteContent. The handler then sets e.Cancel when the result is false. An exception thrown while saving still goes to the existing catch, which only shows it and does not cancel the close, so that path keeps its behaviour. I could have thrown an exception or kept a flag on the form instead. A return value is the smallest step and keeps the one early-exit point explicit.

When WPCodeInFeatureFolder is not "True", the web part folder path is built from WebPartsNSsuffix with Replace(".", "\\"). If the key is missing, that probably throws on null. If it is empty, the path starts with a bare backslash, which is wrong. I will fall back to "UI.Webparts" when the value is null or empty, so the folder follows the default namespace layout.

The loop that collects list template Type attributes compares item.ElementFileName to "ListTemplate". That is a file name, not the element kind, so it probably never matches, and types already in use go unseen. It should compare ElementName.

Another dialog with the same save and close logic and the same suffix path code needs the same treatment so the two stay consistent. I still need to check every caller of SaveFeatureChanges for the new return type. A test should pin down three things. A declined list template prompt must leave the dialog open with WriteContent not called. An empty suffix must produce a "UI\Webparts\<folder>" path. Existing list template Type values must be picked up by the scan.